When a turn ends, times out or is resolved, the match's own progress is interleaved with HUD work: score bars, feedback plumes, the card selector, check icons and portraits are updated before the game state, the turn counter and the next announce move on. If any of that presentation work misbehaves or looks at the match mid-step, the match can stall or be seen half-updated. The match flow should always advance first and consistently, with the HUD told afterwards, so that a turn, a round or a game over never depends on the visuals succeeding.

Today the turn logic in ManagerGame mixes state changes and HUD calls. After preparing the board, RemoveTargetEffects and UpdateScoreBars run before m_isBoardReadyToFall, m_turnStartPending and m_gameState = Wait are set. BeginPlayerTurn unpauses the timer, resets the move, starts the turn and may activate combo help, and only then sets GameState.PlayerTurn. On a timeout, the plume and HideCardSelector come first and EndTurn comes last. On a resolved shot, ShotFeedback runs before EndTurn. In FinishTurn the check icon, EndRound, the desperate portraits, EndRoundVisualUpdate and UpdatePlayerCheckIcons all happen before the next player or round is announced.

So any exception or re-entrant read in those HUD or UI calls lands while the match is between states. An exception there leaves the turn neither ended nor started. Code that asks for m_gameState during StartTurn or combo help sees the old state. My fix is to order things consistently: commit the match's state first, then tell the HUD. I won't wrap the HUD calls in guards or add flags, because reordering removes the window altogether and keeps the methods simple.

In FinishTurn I compute roundOver once from m_turnsInRound against m_players.Length. When the round is over and there is more than one player, I call EndRound for every player, then EnterRoundAnnounce or EnterPlayerAnnounce. Only after that, and only with several players, do I toggle the check icon and, on a round end, set the desperate portraits, call EndRoundVisualUpdate and call UpdatePlayerCheckIcons. The desperate check still reads GetDeadColors after EndRound, as it does now. curr is captured at the top, so the icon still goes to the player who just played, even though the announce moves the current index. I also want the game-over path to set m_stateTimer before StopPlay, so the timer holds its final value before play stops.

There are edge cases to check. EnterRoundAnnounce probably can lead to the game over, and the HUD updates for the round then run after the game-over HUD setup. I need to look at whether EndRoundVisualUpdate or UpdatePlayerCheckIcons would then undo something the end screen shows. The same goes for whether EnterRoundAnnounce itself resets the check icons, since UpdatePlayerCheckIcons now runs after it. On the timeout path, EndTurn now runs before CancelPower and StopPlayer. I have to confirm that EndTurn does not depend on the power still being active, and that the player is not restarted in between. For the shot, ShotFeedback reads GetCurrRoundPoints after EndTurn. That should still hold, because the round's points are committed in FinishTurn and not in EndTurn, but I'll check EndTurn to be sure.

Other callers may rely on the old order too. The HUD's score bars might expect the Wait state not to be set yet, and the card selector hide might expect the player still active. I'll look through those callbacks for state checks that would now see the newer value.

Tests should pin down a few things. A turn that times out ends and passes to the next player. A solo shot still shows its points feedback with the right amount. A multi-player round commits every player's points before the next round is announced, and the desperate portraits still appear once a player has lost all but one colour. The existing game-run tests can drive a full match this way. Ideally there is also a case where a HUD call fails and the match still reaches its next announce.